Two admin actions misbehave. After editing a record, the JSON response has a "namevalue" object that does not parse: every key comes first, then one colon, then every value, so the front end cannot read the field names and values it needs. Separately, saving site settings crashes when the form posts no "isOpenRegister" field, so the whole save fails. The response should carry a valid object pairing each key with its value, and a settings save without that field should finish, leaving the register setting as it is.

In the edit handler, jsonText builds "namevalue" by calling Utils.ConvertArrayToString on KeyList, adding ":", then calling it on ValueList. Whatever separator that helper uses, the result is the whole key list, one colon, then the whole value list. That is never a valid object unless there is exactly one pair, and even then the key is probably not quoted. I want the i-th key matched with the i-th value. Changing ConvertArrayToString is not an option, since other callers probably depend on its current output. A small private static helper in this class can build "\"key\":value" for each index and join the pairs with commas. I quote the keys but leave the values as they are, because the current code already inserts them without quotes. I still need to confirm that ValueList entries are already JSON-ready, meaning string values carry their own quotes.

The helper walks keys.Length and indexes values, so it assumes both arrays have the same length. If ValueList is shorter, it throws. I should check where both lists are filled to confirm they always grow together. Empty arrays produce an empty object, which is fine. The other part of jsonText, including the Json.GetJson call with its unclear argument, stays untouched.

In the settings save, Request("isOpenRegister").ToString() throws when the field is missing. I plan to call ParamManager.SetValue for Param_Register only when the request value is non-null, so the stored setting is kept instead of overwritten. Tests should cover three things: a multi-key edit response parses as JSON with the right pairs, a settings post without isOpenRegister completes, and a post with it still updates the parameter.